The employee library's tests cover adding, editing and exporting employees, but two features have no coverage at all: reporting managers and transfers. Importing managers by employee code, linking and unlinking a manager, listing who reports to a manager, and recording a transfer and then looking up an employee's post on a given date can all change without any test failing. Tests are needed that run these calls against the database and pin their current results, including the exact return strings, so later changes to this code are caught.

The existing tests in this class already provide what I need. `Org(s)` builds a company, department and category under a unique suffix. `Employee(...)` builds a record. `IdOf` finds an id by employee code. `PeopleSql` runs raw SQL. Each new test will take a fresh suffix from `PeopleSql.Suffix()`, so it can run against a shared database without clashing with other rows. Both tests need several employees, so I will add a small `Staff` helper. It adds each code through `AddorEditEmployee`, checks the "Employee Added Successfully." message, and returns the ids in order. That keeps each test short and makes it clear which employee is which.

For reporting managers I want one test that walks the whole cycle. `ImportReportingManager` takes the employee code and a semicolon-separated list of manager codes. I pass the code with a leading space to pin that it is trimmed. The manager list gets a trailing semicolon, which should be tolerated. I also import against a code that does not exist to show that a missing employee is simply skipped. I call `UpdateEmployeeReportingManager` twice with the same pair to check that linking is idempotent and creates no duplicate. After that, `GetReportingEmployeesByManagerId` should return the reporting ids as a comma-terminated string. I will assert that exact format, because callers probably split on it.

Removal and filtering come next. After `DeleteEmployeeReportingManager` removes one of two managers, `GetEmployeeReportingManager2` should return only the remaining id with no separators. For an employee with no manager it should return an empty string. Setting an employee's Status to 'Resigned' through raw SQL should drop them from the manager's list. This test pins that the listing only counts active staff. Last, I write `ReportTo` through `UpdateEmployeeOtherDetails` in its comma-wrapped form. I read it back with `GetEmployeeReportingManager` to confirm that the raw stored value comes back unchanged.

For transfers I build two organisations and move one employee between them. `TransferAndEditEmployee` should return "Employee Transfered Successfully". I keep that spelling, since it is what callers see. `GetEmployeeDetails` should then show the new company, department, designation and location. The more important behaviour is history. Looking up the post before the effective date should give the former company, department, "Clerk" and "Pune", which are presumably the defaults of the `Employee` builder. Looking up by employee code after the effective date should give the new names. A date earlier still, and an employee who was never transferred, should both come back with a null `CompanySName` instead of an error.

The counts matter here too. After a second transfer I expect three rows in EmployeeTransfer for that employee. That suggests the first transfer stores the former post as well as the new one, and later transfers add one row each. The scalar comes back as a long, so I compare against 3L. Deleting the newest row with `DeleteEmployeeTransfer` should make a later-date lookup fall back to the earlier transfer's location, "Goa". That shows history is resolved from whatever rows remain and is not cached on the employee.

This is test-only work. No library code changes, and I do not need to touch the existing helpers. The boundary dates I pick only assert that the former post covers early March and that nothing exists in late February. I will not assume the exact start date of the former-post row. That still needs a look in `TransferAndEditEmployee`, but the assertions hold as long as the row starts between those two dates.